The scene dump prints a TMP text's text and its base color, but nothing about a vertex color gradient. Text drawn with a gradient looks quite different from its base color, so the dump misleads. When a gradient is enabled, the dump should show it.

For each object the dump appends a description. If there is a TMP_Text component, it writes the text and `text.color` through the `C` helper. Otherwise, if there is a graphic `g`, it writes that graphic's color. Then it goes on to audio and particle state. A TMP_Text with `enableVertexGradient` set renders using `colorGradient`, and the dump never mentions that. Anyone reading the output sees only the base color and can't tell the text is actually shaded.

I'll add one separate check after the color branch: only when text is non-null and `enableVertexGradient` is true, append a gradient field. It will give the top-left and bottom-left corners, formatted with the same `C` helper, which covers a top-to-bottom gradient. I'm leaving out the right-hand corners to keep the line short, so a horizontal gradient won't show up in full. Texts without a gradient produce exactly the same output as before. A test should check both cases: the gradient field appears when the flag is on, and it is absent when the flag is off.